Stopping a project returns before the runtime host process has actually ended. Callers then have to poll for the process to disappear, and an immediate restart from the same control may race the old host. A stop should complete only once the host has exited.

When the runtime host process exits, RuntimeHost_ProcessHasExit clears the process manager so that IsLoadedOrRunning turns false. It then calls this.ChangeStatus with a status of ProjectHasExit and Clients set to 0. That local status change apparently never reaches the clients. Meanwhile the controlling side completes stopTcs on any status where NextIsUnloaded is true, and that includes the Offline status the host reports before it ends. So StopAsync returns while the process is still alive.

I will route the exit status through ServerProjectManager.ChangeServerProjectStatus so the clients are told, and the doc comment will say this is the end of the host for them. On the client side, Offline must stop completing stopTcs, so only the later exit completes it. The test should assert Empty on runtime processes right after StopAsync, with no WaitFor, and it should also cover an immediate StartAsync that returns Running.